When the connection drops in the middle of a data sync, the sync is finished twice: once when the connection loss is noticed, and again when its outstanding requests return. The main panel can then open a second time. Also, the sync no longer counts as in progress while its requests are still running. A lost connection should end the sync exactly once, and the sync should stay in progress until its requests come back.

Right now HandleInternetDown calls FinishedSync(false). The sync's requests keep running, though. When they complete, the download finish callback or the else branch calls FinishedSync again, so the finish work runs a second time. That probably explains the extra main-panel open. FinishedSync probably also clears DataManager.Instance.syncInProgress, so a new sync could start while the old requests are still outstanding. I want to keep the immediate response to the connection loss. Straight after it, I set syncInProgress back to true and record in a field that the loss has already ended this sync.

The request completion paths should call a wrapper instead of FinishedSync. If the connection-loss flag is set, the wrapper clears both the flag and syncInProgress and returns. Otherwise it calls FinishedSync as before. A test should log in, start a sync, and go offline once the first request is seen. It should then check that the main panel opened once, that syncInProgress stays true until the requests return, and that the count is still one afterwards.